The messenger's network code has port numbers written directly into its send calls. The UDP broadcast and direct sends use 10006 and 10000, and the TCP message sends use 10002. The listening side has to agree on these numbers, and nothing ties them together. Changing a port, or checking which one a call uses, means hunting through the files. The ports should each be defined once, shared by senders and listeners, and the broadcast address code should be tidied while this is done.

Right now the senders in this file build a BroadcastClient and connect it to literal ports. The presence and broadcast sends use 10006, the direct send to a parsed IP also uses 10006, and the chunked broadcast loop uses 10000. The broadcast target is built as new IPAddress(IPAddress.Broadcast.Address). That goes through the obsolete Address property only to rebuild the same broadcast address, so passing IPAddress.Broadcast directly is equivalent and clearer. The receivers probably live in ListenServer, so the numbers belong there as named constants. I'm using CSUBLSPORT for 10006 and CDLSPORT for 10000, and another file's TCP sends use MLSPORT for 10002. Keeping them on ListenServer rather than in a separate config holder means the listener and senders read the same definitions.

The constants must keep the current values exactly: 10006, 10000 and 10002. Otherwise peers running older builds stop hearing each other. I still need to check that ListenServer's own bind calls use these constants instead of their own literals. A test should assert each constant's value and that a broadcast and a direct send still reach a listener bound on the same constant.